The StandardWorkflow demo needs to be brought in line with the current ImageViz API, which has renamed predefined measures and viewer render types. It still uses the volume measure under its old name, both for the analysis slot and for the filter text. Its viewer calls still pick views by orientation (XZ or XYZ) and not by what each image holds. The demo should use the current measure name in both places. Each viewer page should show the grey input, binary stage results and label images in a way suited to that content, so the sample stays in step with the library and with the other samples.

Right now the demo puts SoDataMeasurePredefined.PredefinedMeasures.VOLUME into measureList[0] of SoLabelFilteringAnalysisQuantification. It then builds inFilter by calling GetName on that same VOLUME enum and appending "< 50". The viewer adds six pages through _demoViewer.AddImageView. The input gets RenderViewType.InXZ and every later stage gets InXYZ, whether it is binary or labelled. The trouble is naming. The same rename shows up in other samples: VOLUME-style measures gain dimensional suffixes such as FERET_DIAMETER_2D and SHAPE_FACTOR_VA_3D. On the viewer side, the render view is now chosen by the kind of data, not by orientation.

For the measure, the current name is VOLUME_3D. The comments stress that slot 0 and the filter string have to match, and that the filter text comes from GetName on the measure so the two stay in sync. So I change the enum in both places and leave the GetName + "< 50" construction and the threshold alone. Writing the measure name into the string by hand would look simpler, but it would undo the point of deriving it. Swapping only one of the two would break the filter, because it would name a measure that is not computed.

For the viewer, I map each page to its content. The loaded dataset goes to Grey. Threshold, separate and border-kill outputs are binary images, so they get Binary. Labelling and the filtered label output get Label, which should bring a label colormap instead of grey shading. The titles, the input bindings, the SetPrimaryInput call and the order of pages stay the same, including the Ctrl+arrow hint on the first page.

The ImageVizDemoViewer helper itself probably needs a look to confirm that Grey, Binary and Label exist and that the old orientation members are gone. Other samples that call AddImageView probably need the same update. The companion renames elsewhere (interpretations, colormaps, data types) are handled in those files. A check should confirm that the project builds against the new enums. It should also confirm that the filtering stage still keeps labels whose VOLUME_3D is under 50, so the last page differs from the plain labelling page. The label pages should show distinct colours per label, not a grey ramp.